A small cleanup in the spreadsheet view model. The loop that grows the grid's column count copies ColumnCount into a one-use local before building each new column, which is needless noise. The Checkpoint doc comment also says "a undoable step" instead of "an undoable step". Both should read cleanly, with no change in behaviour.

When the grid's column count grows, the loop in SpreadsheetViewModel copies ColumnCount into a local c and passes it to the new ColumnViewModel together with DefaultColumnWidth. Nothing else in that iteration seems to use c, so the local adds nothing. I'll pass ColumnCount straight to the constructor. The value is read before Columns.Add runs, so the index the column gets doesn't change. That holds as long as ColumnCount is derived from Columns, which I should confirm. The foreach over Rows that follows doesn't refer to c, so it is unaffected.

Separately, the summary on Checkpoint reads "a undoable step", and I'll correct it to "an undoable step". Neither edit changes behaviour, so no new test is needed. Existing tests that resize the grid and check column indices should still pass.